On the ExportCopy and PrintCopy tabs, clicking the login/logout button does not lock the tab the same way opening a locked tab does. The logout path leaves out the tab's search box, so it is probably left usable or uncleared after the operator logs out. The same four controls for each tab (split container, login panel, login text box, search box) are listed by hand in several places, and that is how they drifted apart. After logout, each copy tab should be in exactly the same locked state as when it is first opened without a login.

Today each copy tab builds a `login_qr` by hand in three places. The tab-switch handler builds one when `splitContainer17` or `splitContainer20` is disabled. `LoginCopy` takes the four controls as parameters when Enter is pressed in the login box. The logout button handlers `toolBtnLoginExportCopy_Click` and `toolBtnLoginPrintCopy_Click` build one too. The first two set `splitContainer`, `panel`, `textBox` and `toolStripTextBox`. The logout handlers set only the first three. So `setLoginFormVisible` runs after logout without the search box, and whatever it does to `toolStripTextBox` is probably skipped or hits a null. I still need to look at `login_qr.setLoginFormVisible` to see whether a null there is ignored or throws. Either way, logout and first entry give different results.

The cause is repetition. The set of controls that belongs to each tab is written out four times, once in a parameter list, and one copy was missed. Filling in the missing field in the two logout handlers would fix today's symptom, but it keeps the conditions for the same mistake. I prefer one private helper that maps the view name to a fully filled `login_qr`, and every caller uses it. `LoginCopy` then takes only the view name, since the controls follow from it. Its callers in the two KeyPress handlers become `LoginCopy("ExportCopy")` and `LoginCopy("PrintCopy")`.

In the tab-switch handler I also want one branch instead of two near-identical ones. I match either view name, get the login from the helper, and only then check `lq.splitContainer.Enabled`. This keeps the behaviour the same: a disabled container shows the login form and returns early, and otherwise `ShowView(sView)` runs. The only extra cost is that a `login_qr` object is created when the tab is already unlocked. That is cheap, and nothing else seems to depend on that object, so it seems acceptable.

The helper only knows two views. Anything that is not "ExportCopy" falls to the PrintCopy controls. All current callers pass one of the two literals, and the tab-switch handler only calls it inside a check for those two names, so this is fine for now. Still, it is worth a doc comment saying the helper is meant only for these two tabs. `LoginCopy` still used its `sView` parameter for something beyond building the object before, so I keep the parameter and pass it through unchanged. Only the control parameters go away.

Nothing else should need to change. `lqExportCopy` and `lqPrintCopy` are still set to null on logout and to the result of `LoginCopy` on login, as before. The message handling in `LoginCopy` when `GetOperaterParams` fails stays as it is.

For tests, the key thing to pin down is that logout leaves each copy tab in the same state as opening it while locked. That covers the disabled split container, the visible login panel, the focused or cleared login box, and the search box in whatever state `setLoginFormVisible` puts it. Other checks: after a successful login, switching away and back to the tab goes straight to the view. Pressing Enter with a bad code returns null and shows the message. Each tab's logout touches only its own controls, never the other tab's.